Assigning a name to the college or major text property of the selector control does not reliably pick the matching entry. It appears to be matched against the items' values rather than their visible text. Setting these properties should select the item whose displayed text matches.

The yxText and zyText setters hand the incoming string to PageCtrl.SetDrpValue for drpyx and drpzy. Going by its name, that helper probably selects by item value, which suits the value properties but not the text ones. Callers that pass the displayed college or major name therefore probably get no selection, or the wrong one whenever a value happens to equal the text. The getters already return SelectedItem.Text, so the setter should be symmetric. I still need to check whether SetDrpValue has a text-matching sibling elsewhere.

I am not changing the shared helper, which other pages probably rely on for value matching. Instead I do the lookup inline: Items.FindByText, and when it finds an item, set SelectedIndex to its index. When no item matches, the current selection is left alone and nothing throws, which matters for empty lists. The getters keep their cookie saving and still throw on an empty list. A test should set a text whose value differs from it and check SelectedItem.Text. It should also check that an unknown text keeps the prior selection.